Every ToXml override that renames the inherited base element has to cast the result of RenameNode back to XmlElement before appending fields to it. Renaming an element always yields an element, so the helper should say so and callers should not need the cast.

In this ToXml override I take the first element with the KX tag from the base output, cast it to XmlElement, and call RenameNode with CachedString133 and CachedString7. RenameNode hands back a general node, so I cast the result a second time before appending geometria and the rodzajTerLesn name. Budowle, Inne and the other PokrycieTerenu classes repeat the same double cast. The helper only ever renames elements, so the plan is to have RenameNode return XmlElement, which makes the outer cast redundant everywhere.

I keep the inner cast. The item from GetElementsByTagName is still an XmlNode, and a missing tag still makes index 0 null and the call fail, exactly as now. The appends still go to the node the rename returns, and xmlElement1 is still what gets returned. Other call sites of RenameNode probably need the same cleanup, so they still need a look. A test should pin down that the output is unchanged: the renamed element carries geometria and then the rodzajTerLesn element, inside the returned root.